Two details in the work pages are lost today. When a user changes a film's genres in the film-info window and commits, the page updates, but the saved editor script keeps the old genres, so the next load shows stale data. The "in progress" panel for a searched film shows who is working on a draft and how far along it is, but not when it was last edited. Both should hold, and the tests should check the saved genres and today's last-edit date.

After a commit from FilmInforForm, the edit-page handler re-reads the work's script and saves it again only so MovieLinkPara.Instance.PopTitle reaches the file. It sets PopTitle from the returned SubTitle, but it never sets PopDesc, which probably carries the genres. So the script keeps the old genres even though lblEditMovieType shows the new ones. The fix is to set PopDesc from the result's Tags next to PopTitle, before SaveGraphEditorScript runs, and to update the comment there. On the search page, the doing panel fills the nickname, the finish percentage and the avatar, but it never fills the last-edit label. I need to set lblDoingLastEdit from w.LastEditTime in the same loop. For that time to be fresh, the editor's closing path should save the script and compute the finish count before it calls ReportFinishCount, not before saving. Otherwise it reports stale progress.

In the film-info test I tick chkSuspense beside the subtitle change. Then I check the labels and the reloaded script together as pairs. I expect "新的副标题" with "剧情/悬疑" in both lblEditSubTitle/lblEditMovieType and PopTitle/PopDesc. Checking the reloaded script, not only the labels, is the point, because the labels were already correct before the fix.

In the search test the draft work needs a reported edit to carry a time. So I make it MovieLinkPara.Instance.Workid and call MovieLibraryOperate.ReportFinishCount before searching. Then I assert that lblDoingLastEdit1 starts with today's date in yyyy-MM-dd form. A prefix check fits because the exact time format and seconds can vary. Near midnight the date could roll over between the report and the assertion. I accept that rare case rather than pin a clock.